Some local variable names in the Android app's activity code are misleading. The layout params for the activities list view are called `paramsTimeChanges`, although they have nothing to do with time changes. The counter in validation is called `linearLayoutEntries`, although it counts the activities the user selected. Rename these so the code says what it does. Behaviour must not change.

When the screen is built, a ListView is created for the activities at a location. It gets a layout params object sized from `this.Activities.Count - 1` times 70, and that object is called `paramsTimeChanges`, which is probably a leftover from copied code. Later, validation runs when `activeViewNumber` is 2, 3 or 4. For each location it walks the activities and increments `linearLayoutEntries` whenever the adapter reports `Active(a)`. If the count stays 0, it sets `Valid` to false and adds "Selecteer 1 of meerdere werkzaamheden" to `Error`. Neither name describes what the variable holds. I'm choosing `listViewLayoutParams` and `selectedActivityCount`.

This is a pure rename of locals, so nothing outside these methods can reference them, and no callers need a look. I keep the height formula as it is, even though it goes zero or negative for one or no activities. Fixing that would be a behaviour change and is out of scope here. The same kind of cleanup is going into sibling files: `stringBuilder` becomes `errorMessage`, and the `activity`/`activity2` pair in `GetView` becomes `view`/`activity`. A test only needs to confirm that validation still fails with the same message when no activity is selected, and passes when at least one is.